The PvP map reward and map-achievement packet handlers decide whether a packet belongs to an event (usemap) map by comparing byBattleType against the PvP match-type enum. That field actually carries the map achievement mode (2 for a normal map, 4 for an event map), the same value used as part of the PvP battle reward table key. Event-map rewards and completions need to reliably reach the usemap manager, and normal maps the regular one. While in this handler file, the attack-count achievement call should state its increment explicitly.

Today the PVP_MAP_REWARD_INFO handler and the GS_PVP_MAP_ACHIEVE_COMPLETE_ACK handler both test byBattleType against NkBattlePvpMatchData.ePvpType.PVP_EVENTMAP. That enum describes match types, not the achievement mode the server writes into these packets. Whether its PVP_EVENTMAP happens to equal 4 still needs a look, but relying on a coincidence between two unrelated enums is fragile, and any drift would route event-map rewards to the normal map manager. The cleaner fix is a small dedicated enum with Battle_Map = 2 and PVP_EVENTMAP = 4 and a comment tying it to the packet field and reward table key. I prefer this to reusing another existing enum, because none of them mean this. The room-creation dialog also picks its reward-tooltip row with IGlobal.UnitNumType.AttackUnit where it really wants the normal-map mode, so that call site should move to Battle_Map.

The same file has two smaller fixes. SocialServiceManager.AchievementSetting for ATTACK_COUNT gets an explicit count of 1, so one search counts as one attack. I still need to check whether its signature requires that argument or only has a default. When building usedUnitData, UsedUnitType is cast to int. The _unitType field probably holds a byte-sized value, so I cast to byte. Any unit type above 255 would truncate, and the packet's range is worth checking.

A test should feed a map reward packet and an achieve-complete packet with byBattleType 4. It should assert they reach UsemapAchieveManager, and that 2 takes the normal-map path with its battle type. It should also check that one attack search raises ATTACK_COUNT by exactly one.